The order service still lacks several features: AliExpress online logistics, OneWorld parcels, buyer messages, shop promotions, a sign-off sheet for shipped parcels, after-sales records and stock-out registrations. The data and service layers for these need record shapes that do not exist yet. Some existing order records also miss fields: OneWorld's processing number, a declared unit price per goods line, the goods count in the weight check, and the details of each applied tracking number. Every record should carry the fields its table and the calling pages use, so that these features can save, list and serialize their data.

Today this model file has the order, goods-line, stock-lock and sort-item records, plus a thin tracking-number record holding Id, OrderId, TrackCode and Weight. The data classes being written for the remaining order features persist through DbHelper.Save, Query and QueryPage. Those calls map columns to properties by name. So each record needs exactly the properties that the SQL selects or writes. Any other field name would come back empty or break the insert.

I start with the tracking numbers. SaveTrackCodeApply stores a whole record into DT_TrackCodeApply. It then copies the number onto the order, but only when the order's TrackCode is still empty. The record needs OrderCode, PostId, a second number, a type, a state, GetDate, UpdateTime and InName. The second number, TrackCode2, holds OneWorld's processing number. TrackType 1 marks a number that came from a logistics interface. I note both in the summary so nobody has to guess them from the code. For the sign-off sheet I add a record whose properties follow the aliases in Get_TrackScanList one to one. Post becomes PostId there, and IsSure is computed as 0 or 1 from the joined DT_TrackCodeScan row. That is why it is an int and not a bool.

On existing records, the order info gets PostOneCode for OneWorld's processing number. The goods line gets BGPrice, the declared unit price in US dollars. It stays nullable because OneWorld falls back to 5 when it is missing. I add this as a new field rather than reuse a sale price, since a declared customs value is a separate thing. The record that carries NoBuy and WeightRate gets GoodsNum, a nullable int like its neighbours, so the weight check knows the piece count.

The new records are buyer messages, shop promotions, after-sales and stock-out. Buyer messages keep the platform's lower-camel names: orderId, typeId, senderName, wordContent, wordCreateCN and isRead. I keep them as they are so the fields serialize under the names the platform and pages already use. The promotion record carries ShopName, which QueryPage fills from a subselect. After-sales keeps ImageIds as a comma list of JC_Resource ids. A separate imglist property carries the loaded resources for display. I still need to check that JC_Resource is visible from this namespace and that the generic collections namespace is imported. In the stock-out record Id is a plain int, with 0 meaning a new registration. I still have to check that DbHelper.Save treats 0 as an insert. The OneWorld shipping-method list gets a record without the DT_ prefix, because it is a code list and not one of our order tables.

One naming oddity stays: the existing GoodsEnglisgName keeps its spelling. Renaming it now would break whatever columns or callers already bind to it. Every new record keeps [Serializable] like its neighbours, because these objects travel through the asmx service.

The tests should cover the round trips. Applying a tracking number must fill an empty order TrackCode and leave an existing one alone. Scanning the same number twice must sign off once and then return 0. The sign-off list must report IsSure correctly. Buyer messages and after-sales rows must come back with their platform-named fields and image ids intact.